Across the codebase, many source files import namespaces they never use. In one Canvas services file these include annotations, app library, utility and temp-storage imports. The clutter hides the real dependencies and adds noise. Unused imports should go, with no change in behavior.

This services file in Meldanix.Canvas.Services has using directives for Meldanix.Applications.Annotations, Meldanix.Applications.Library.AppLibrary, Meldanix.Core.Util, Meldanix.Core.TempStorage.LOBBroker and Meldanix.Core.TempStorage. I believe nothing in the file resolves a type or extension method through them. They probably piled up as code moved around. The same pattern shows up in many other files, so I'm treating this as one sweep rather than editing files one at a time.

The risk is a directive that only looks unused. It might supply an extension method, or settle an ambiguous type name that another imported namespace also defines. The TempStorage namespaces sit close to the LOBBroker ones the file keeps, so I need to confirm that no remaining identifier binds to them. The other namespaces, such as the LOBBroker, WorkflowServices and System.Net.Http imports, stay as they are. No test needs to change. The check is that every touched project still compiles cleanly and the existing tests pass, which shows no overload or extension resolution has silently changed.